WorkForm carries a large pile of alias properties. Each of them just returns the same tree or session page under a different name, such as _chatPanel, prompt, agentDock, threadTree or _threadTree. With so many names for the same control, the self-test code is hard to follow and easy to get wrong. The partial files should all use the one real field name for each control. Test behaviour must stay the same.

Right now the partial files of WorkForm reach the one session page through _chatPanel, prompt, agentDock, agentPane, promptPane and sessionView, and the one tree through threadTree, _threadTree, workTree, planTree, leftTree, areaTree, chats and _tree. All of these are expression-bodied aliases that return mainPage or tree. This file's checks read _chatPanel.SendButton, both in the image-name check and in the zoomed screenshot step. I am pointing those at mainPage.SendButton. Because the alias is a straight pass-through, the control and the assertion do not change.

I am keeping the aliases for other things, like _filePages and _terminalPages, since this cleanup is only about the tree and session page names. Once the SessionPage and StratumTree aliases are deleted, every partial file that used them has to move over at the same time, or the build breaks. That means the thread-selection test, the terminal and mention tests, and the server test all need updating, and I'll search for any remaining uses of those names. The compiler will catch any I miss. The existing self-tests should then pass unchanged, and the send-button image check and screenshot are the part to confirm in this file.